The calc engine code refers to owner types as Client/Spouse and uses a using-directive for ReferenceData. That no longer matches the shared reference data model, which names owners Individual1/Individual2. The QCD allowance setup must use the current owner names so the engine builds and stays consistent with the data model.

Right now the QCD setup gives each person who meets taxConstants.QCD.AgeRequirement the full maxAllowed, keyed by owner in _allowableQcd. The client is keyed as OwnerTypeEnum.Client and the spouse as OwnerTypeEnum.Spouse. ReferenceData is brought in with a plain namespace using. That probably stopped matching once ReferenceData became a class that holds the nested enums. Then OwnerTypeEnum has to be reached through "using static", and the members are named Individual1 and Individual2.

I'm doing a straight rename and leaving the logic alone. The check is still per owner, and each owner still gets the full maximum, as the comment says. I won't add an alias or mapping layer, because every caller in the engine moves to the new names together. A test should confirm that both owners over the age threshold get entries, and that someone under it gets none. Lookups elsewhere need a check that they key by Individual1/Individual2 too.